When the selected DNP or Epson printer profile is set again to the profile that is already selected, edits to that profile stop being picked up: later property changes on it no longer reach the view model. Re-selecting the same profile should keep change tracking working.

Both the SelectedDnpProfile and SelectedEpsonProfile setters always unhook PrinterProfile_PropertyChanged from the current profile first. Then they call SetProperty and re-hook only if SetProperty reports a change. When the incoming value equals the current one, SetProperty probably returns false, so the handler is removed and never put back. The profile then goes silent even though it is still selected. This is easy to trigger through binding refreshes or reassigning the same selection.

I will keep the unhook but make it conditional on the new value differing from the current one, using Equals. SetProperty presumably uses a default equality check as well, so the two decisions should agree, though that needs a look. Null values are already handled: Equals is only reached when the current field is non-null. Moving the unhook into the SetProperty branch would mean capturing the old value first, so the guard is simpler. A test should assign the same profile twice, change one of its properties, and check that the handler still runs exactly once. It should also swap to a different profile and check that the old one no longer triggers it.